The shared utility library these game sources depend on now uses a new namespace root: everything that was under com.beltelor.TLPLib is now under com.beltelor.LORVARELLib. This configuration file, along with the rest of the codebase, still imports the old namespaces, so it no longer resolves against the library. It needs to point at the new root so the project compiles again.

Right now this configuration file imports Configuration, Data, Extensions, Functional, Logger and unity_serialization from the TLPLib root. It also pulls in four static imports: Config, ConfigExts, IConfigExts and AnyExts. The library has been renamed to LORVARELLib with the same sub-namespace layout, so each of these imports needs to follow it. The ObroVia and Assets.Code imports are unrelated and stay as they are. I'm keeping the sub-namespace names and the type names on the static imports exactly the same. I'm assuming the rename only changed the root, so the members the body relies on should resolve unchanged. Adding aliases or a global using would hide the move and mix two styles, so I'll just rewrite each import.

This is one file in a sweep across the codebase. A sibling configuration file and many others need the same treatment. A few of them, such as WeaponSelectPanel, also use fully qualified names inline, like the ToggleBinding field, so those need fixing as well. The real check is that the project compiles with no TLPLib references left anywhere. A project-wide search for the old root should confirm that nothing was missed.